When loop execution is enabled and I press Stop on a running channel, the channel starts again right away, so stopping does nothing. Stopping a channel by hand should end it and keep it stopped, even with looping turned on.

In the stop path for each channel (th1 through th4), the handler aborts the thread and then sets the start button text back to startButtonStr directly. The existing comment says this fires TextChanged but that isStopLoop is not set. My reading is that the TextChanged handling, when loop execution is checked and isStopLoop is false, takes the reset text as a normal finish and starts the channel again. The fix is to set isStopLoop1 (and isStopLoop2, isStopLoop3, isStopLoop4) before changing the text. I could suppress the text change or unhook the handler instead, but the flag already carries this meaning, so setting it is the smallest change. I still need to check that the flag gets cleared on the next manual start, or looping would stay off for good.

The test turns on loopExecutionCheckBox, starts channel 1, and waits for romProcessLabel1 to show progress. It then presses start again to stop the channel and checks that the channel finishes. After that, startButton1 must not return to "Stop" within 3000 ms.